The full-screen video ad type in the Unity plugin has callback delegate types but nothing else. Callers have no way to get a full-screen ad object, register listeners, load a placement, check whether it is ready, or play it, as they already can for rewarded video. I want full-screen video to be usable through the same kind of entry point, working on Android. On other platforms it should return nothing, and callers must check for that.

Right now WindFullscreenVideoAdvertisement only declares delegate types such as OnFullscreenVideoAdLoadErrorDelegate and OnFullscreenVideoAdPlayErrorDelegate. There is no abstract surface for a platform class to implement, and there is no static accessor. The Android FullscreenVideoAd class already holds a Lazy singleton and private static callback fields, but nothing outside can reach it. I'll add abstract setters for each of the nine listener types, plus LoadRequest, PlayAd and Ready, all taking a placementId. That matches how the rewarded type is used. I'll also add a static Instance() that switches on Application.platform, returns Android.FullscreenVideoAd.Instanced on Android, and returns null everywhere else. I'm choosing null over a no-op stub because the rewarded Instance() already returns null off-device, and callers and tests expect the two to behave the same. The doc comment will say callers must check for null.

The Android side needs a public Instanced property over the lazy value and overrides for every abstract member. The native object should be created lazily on the first load, play or ready call, and it registers the event listener at that moment. PlayAd must check Ready first. If the ad isn't ready, it should raise the play-error callback with code 610003 instead of calling show. The sample also needs a fourth placement argument. Tests should check that Instance() is null off Android, that a load–ready–play sequence fires callbacks in order, and that playing an unloaded placement fails with 610003.